When a stored procedure returns SQL NULL, the library should hand back a plain null instead of failing or leaking DBNull. This applies to nullable scalar returns, single-column string result rows and XML output parameters. Callers need nullable mappings to work whatever input produced the NULL.

Today the scalar path stores whatever ExecuteScalar returns, and a SQL NULL arrives as DBNull. The conversion to a bool? return probably fails or misbehaves because of that. The same thing hits string rows, which are cast straight from values[0], and XML out parameters, which are passed to doc.LoadXml((string)param.Value). The cause is the same each time: DBNull is never turned into null. I'll normalise DBNull to null right after ExecuteScalar. For strings I'll check for DBNull before the cast. For XML I'll only load the document when there is a value, so DocumentElement comes back null.

For the scalar test, MockTestScalarBoolNull already covers NULL produced by useNull=true. I want a second mapping to the same MockTestScalarBool procedure that takes a nullable inValue, because a null inValue also makes the procedure select NULL. Calling it with null and useNull=false should return a bool? with no value. The non-nullable MockTestScalarBool should still be expected to throw on a NULL read. The string and XML tests each get a null-input check.